The type-handle and array-casting helpers in the WinRT bridge are hard to read. Locals such as `tmp`, `obj` and `array` say nothing about what they hold. A variable called `typeNamespace` ends up holding the full qualified argument name. Several methods store a result in a temporary only to return it on the next line. The code should read cleanly, and its behaviour must stay exactly the same.

Today `CastObjectToArray` resolves a handle into `tmp`, wraps it in a `ScriptingPinnedArray` called `array` (or null if the target is null), and returns a new handle for the wrapper. The name `array` is misleading because the value is the wrapper, not an array. `GetObjectTypeIdFromObjectHandle` and `GetTypeIdFromSystemTypeObjectHandle` each keep `typeId` only to return it. In the generic-name builder, `typeNamespace` starts as `arg.Namespace`, then gets a dot (when the namespace is non-empty) and `GetTypeName(arg)` appended, so by the end it holds the qualified argument name. I plan to rename it `argName`, and to rename `tmp`/`array` to `target`/`arrayWrapper` and `obj` to `instance`. I will also return `GetTypeIdFromType(...)` directly.

I am choosing renames and inlining over any restructuring so the change stays purely cosmetic. The null check still tests `arg.Namespace`, not the accumulating variable, and I leave that as it is. A null handle in `GetObjectTypeIdFromObjectHandle` still fails on `GetType()` just as before. Related cleanups elsewhere follow the same style: inlining the `CreateArray*` temporaries and lower-casing `methodUtilityType`. Tests should confirm that type IDs are unchanged for objects and `Type` handles, and that `CastObjectToArray` still returns a handle to a wrapper for a non-null target and the null mapping otherwise. They should also check that generic names still come out formatted with commas and brackets, for example namespaced arguments joined inside brackets.